When a font file is loaded, the tool works out whether it is in the old layout (data at offset 32) or the newer one (offset 128), but the detected format is not recorded. The later check and any code that reads the font type can act on a stale value, for example one left over from the previously opened file. The detected format should be recorded reliably on every load.

Right now the loader sets data_off to 32 for the old format and checks the checksum, reading two bytes just before data_off and running u16CRC_Calc16 over the rest of the file. If sys_op.font_type is 0 and the checksum does not match, it retries with data_off at 128. Neither branch writes sys_op.font_type, so the fallback's own condition depends on whatever value was already there. If a previous file left it at 1, the 128-byte retry never runs. Even when the right offset wins, font_type may still not match the layout actually parsed, and later code that probably reads it would misread the data.

The fix is to set the type at the point where each layout is chosen. Assigning 0 when entering the 32-byte path makes the fallback condition depend on this file, and assigning 1 when switching to the 128-byte path keeps font_type consistent with data_off. I prefer this to resetting font_type once at the top, because it ties the value to the branch that picked the offset. A test should load a 128-byte-header file right after an old-format file, and the reverse, and check that both data_off and font_type come out correct each time.